The start page tests cannot use ConfigProvider as the program builds it. Under the test host the custom configuration is looked up under Application.StartupPath, which is the host's folder rather than the output folder. So the tests assemble the singleton by hand through reflection on private fields. That copy can drift from the real constructor. The tests should get the configuration the normal way and still read the custom configuration delivered in the output folder.

Right now the StartTests constructor creates an uninitialized ConfigProvider with FormatterServices. It sets _projektaccessor, _menueaccessor, _initConf and _CustomConf by reflection, and it points the custom accessor at Data/CustomConfigBRIVOTO64.xml under AppDomain.CurrentDomain.BaseDirectory. It then stores the object in the private static "instance" field, and Dispose clears that field again. The only reason for all this is that the CustomConf case in XMLAccessor combines Application.StartupPath with the file name, and under Mono's test host that path is the wrong folder. Once that case uses AppDomain.CurrentDomain.BaseDirectory, which is also the output folder when a test host loads the program, the real constructor finds the delivered file.

After that I can just take ConfigProvider.Instance. The reflection helper, the Instanz field, IDisposable and the System.Reflection and System.Runtime.Serialization usings all go away. Replacing the hand-built object with a shared instance that is never reset has a cost: every test that touches ConfigProvider now shares state. StartTests already sits in the "XMLProjectdataManager" collection. RessourcenTests uses the same hand-built pattern, so it switches to Instance as well and joins that collection. PasswortTests still swaps the instance for a writable copy, so it needs the collection too, because tests must not run in parallel while the singleton is replaced. A good test is that the start page keys still resolve through the real Instance, which shows the custom file is found in the output folder.